The private factory methods in the Windows.UI.Text projection wrappers have opaque three-letter names such as mvt, which say nothing about what they return. Give them names that state which interface view each one builds, so the wrappers are easier to read and maintain.

Today the CoreTextCompositionCompletedEventArgs wrapper has a private method, mvt, that wraps _inner in a WinRT.SingleInterfaceOptimizedObject typed as ICoreTextCompositionCompletedEventArgs. The header comment refers to it by that same meaningless name. Sibling wrappers share the pattern, with mvu, mvv, mvw and others. Where these names come from is unclear, but they hide what each method does. I will rename each one after the interface view it creates, as Create<InterfaceName-without-I>Interface, and update the header comments to match. That pattern stays unambiguous even when a class builds several views, such as the edit context's base view and its ICoreTextEditContext2 view.

The method bodies stay the same, including which ones fall back to NativeObject when _inner is null. The methods are private, but something probably still refers to them by name, likely the Lazy entries set up in _lazyInterfaces. I still need to check every reference in the project and rename it along with the method. A build should show that nothing still uses the old names, and interface casts on these wrappers should behave exactly as they did before.